The generic claim manager view base no longer builds against the libraries this tree ships with. Its print paths use print-selection, print-format and log-level names that the current enums do not have. It calls the claims-document upload to XactNet, which is not available in this build. Views derived from it also cannot be bound to their presenter through the view-control interface's Initialize. The claim manager screens, such as the final report view, need this base to compile and work: preview, print, export and e-mail should behave as before. Upload should at least not break the build.

This base class drives every claim manager print action. Given a PrintActionSelection, it picks a PrintFormat: preview becomes the on-screen format, export and e-mail become PDF. Preview is the only path that offers signature capture, through Presenter.SignatureCaptureAvailable, and it remembers _rptName for CaptureSignature. Macros are expanded, and the first expanded file is used for upload, export and e-mail. Today the code spells these as PrintActionSelection.UploadClaimDocument, ExportToPdf and EmailAsPdf, PrintFormat.Screen, and LogLevel.ERR. None of those match the enums in this tree, which use Upload, Export, Email, Preview and Error. So the file fails to compile before anything else can be checked.

The fix for the names is a straight rename, with no change to logic. The selection-to-format switch still sends Preview to the on-screen format and Export and Email to PDF. The default branch stays as it is. Signature capture still hangs off the preview format. The Core.Data.Log.WriteLog call for a failed macro expansion still fires with the same message, only with LogLevel.Error. I keep the branches in the same order so that behaviour for each selection is unchanged.

PrintClaim is harder. Both PrintClaim.UploadTemplate and PrintClaim.UploadMergedDocuments are written against smart-object and XactNet names that this build does not have. I could port PrintClaim, but that is a separate body of work well outside this view. Instead I fence just those two calls out with a comment saying why, and I leave the surrounding code in place. I also considered removing the Upload branches entirely. I prefer keeping them, because the selection and the data gathering stay intact and the calls can be restored in place later.

That choice has consequences, and I want them visible rather than hidden. In UploadClaimReport an empty AttachmentsDoc is still built and passed to Presenter.UpdateUploadedAttachments, so the presenter gets refreshed with nothing. In the merged-macro path, an Upload selection still reads Presenter.EstData and runs GetActRepBools and then does nothing with the results. Upload is effectively a no-op until PrintClaim comes back. That is a gap to track, not a goal.

The other missing piece is binding. Derived views, such as a non-generic wrapper closed over FinalReportPresenter, FinalReportModel and FloodFlag for a XAML root, need to be handed their presenter. The view-control interface probably declares Initialize taking the presenter, and callers seem to go only through that. So the base needs a public Initialize that sets Presenter, sets DataContext to the presenter for binding, and then calls InitializeImpl. This mirrors the existing Deinitialize, which runs DeinitializeImpl only when Presenter is non-null. Setting Presenter first matters, because InitializeImpl in subclasses will likely reach for it. Other views in the tree are being trimmed of usings for namespaces that no longer exist, in the same cleanup.

To check the result, the project must build first. Beyond that, a test should pin the selection-to-format mapping: preview goes to the preview format, export and e-mail go to PDF. It should confirm that signature capture is only considered for preview. It should confirm that Initialize leaves DataContext equal to the presenter before InitializeImpl runs. Finally, choosing Upload should not throw; today it results in an empty attachments update for a single stock report and nothing at all for a macro.